The balance controller converts between seconds and time ticks with bare literal numbers, written differently in different places: a float literal in some spots and a long integer literal in another. Readers cannot easily tell what these numbers mean or confirm that they agree. I'd like every tick/second conversion here to use the standard, clearly named definition of ticks per second, with no change to the saved values or the offline-progress results.

Right now, when the game pauses and when progress is saved, the controller builds the last-save tick from m_lCurrentTick plus m_fTickTimer multiplied by 1E7f. Both writes go to m_SaveData.m_lLastSaveTick or to the "_LastSaveTick" preference. When it works out elapsed offline time, it divides the tick difference by 10000000 to get seconds, and that value then reduces m_fGoldMagnetTimer and the other timers. These look like DateTime-style ticks of 100 ns, so both literals mean ticks per second. Since they are written two ways, nothing ties them together. I'll use System.TimeSpan.TicksPerSecond rather than defining a private constant, because the framework value is the actual definition of a tick and says what it means at each call site.

Behaviour must stay the same. Multiplying a float by a long promotes the long to float, so the timer product is still computed in single precision. 1E7 is exactly representable as a float, so the result matches the old value bit for bit. The seconds calculation is still integer long division and truncates as before. I'm not widening to double here, since that would change the stored values. A test should check that a known tick gap gives the same seconds count, and that a given m_fTickTimer produces the same saved tick string as before. Other literal tick conversions elsewhere in the project probably deserve a look too.